The location-capability checks on LocationRules use opaque names like ndpsgpfvdh and ndpsgpfvdy, so callers in the lighting, keypad and installation code can't tell what each check means. Give these rules descriptive names so the calling code reads clearly and is easier to maintain.

In LightingViewModel, both the content-setting path and PreviewLightContent gate gamut clamping on LocationRules.ndpsgpfvdh(location). When it returns false, the chromaticity point is clamped into the gamutPoints triangle through LuminanceConverter.chtpmbveld. From that use, the rule answers whether the location allows an expanded gamut. So I am renaming it AllowsExpandedGamut. The other cryptic rules get names that match how they are used elsewhere: SupportsRemoteAccess, SupportsRemoteShows, SupportsZoneKeypads, CanLinkKeypads, AllowsLock, LocksWithSceneButtons, AllDevicesSupportRequiredFirmware.

This is a pure rename. Each call keeps the same argument and the same negation, so behaviour must not change. The existing comment about content being mutated in place still holds. Because the method names change on LocationRules itself, every call site across the modules has to move together or the build breaks. A quick search for the old identifiers should come back empty. LuminanceConverter.chtpmbveld keeps its name here and is probably worth a later pass. Existing tests around clamping and preview should pass unchanged.